This form's calls into the LandaroMobile API pass a named argument, loader_with_text, that no longer matches the parameter name those API methods declare. The form therefore does not build. The calls need to match the API's current parameter name while passing the same true/false values as today. That way, customer sync and product deletion against the mobile app keep working unchanged.

Today the form fetches mobile customers with ApiGetCustomersCompany(loader_with_text: true) and looks up the company id through ApiGetEmployeesOnID(loader_with_text: false, …). In the delete loop it calls ApiDeleteProductOnID(item.id, loader_with_text: false). The API's boolean parameter now carries a different name, probably LoginFirst, so each named argument is a compile error. The fix is purely a rename at the call sites: true stays true for the customer fetch, and false stays false for the employee lookup and the delete. I could drop the names and pass the flag by position, but ApiGetEmployeesOnID has the flag first, ahead of the employee id, and ApiDeleteProductOnID has it after the id. Keeping the names guards against a silent mix-up if the order ever shifts.

Nothing else in this file should change. The cached customer list, the filter on is_active == 1, and the existing throw when the employee has no department or company all stay as they are. Other callers across the project that still use the old name need the same treatment, and I should search for any remaining loader_with_text usages. The main check is that the solution builds. I also need to confirm that the flag values reaching the API match the previous calls, so the login and loader behaviour seen during the sync and delete runs does not change.